The form that draws the company logo can fail to load logo<MCIA>.bmp or logo.bmp when the program folder in La400.Text uses "\" separators and GDI+ does not accept them. The logo should load from that folder regardless, because a failure here runs into the catch-all error handler.

Right now the form builds the logo path by joining La400.Text, "logo", MCIA and ".bmp", and passes it to Image.FromFile. If that load fails, On Error GoTo L sends it to the plain logo.bmp in the same folder. That handler stays active for the rest of the procedure, so a bad path does more than lose the company logo. The fallback uses the same backslashed folder and can fail the same way. That second failure happens inside the handler, so it probably ends the procedure with an error.

The other file I/O here, such as Input and FileClose, goes through the VB runtime. Image.FromFile hands the path straight to GDI+. I only need to change "\" to "/" in the two FromFile calls. Windows accepts both separators, so Windows behaviour does not change. Rewriting La400.Text itself would touch every other use of the folder, which I don't want. Both the MCIA path and the fallback need the change. A trailing "\" on the folder becomes "/" and still joins correctly. A test should open the form with the logo files present and check that the logo loads and no error is recorded.